The offset and bulge routines in this file are very hard to follow. Nearly every list count, indexer, property read or write, sort, copy and absolute value goes through a small static helper with an unclear one- or three-letter name, such as `TFD.A(edges)` or `YFD.A(loop)`. Reviewing or debugging the loop-state checks and the segment proximity scan means chasing each helper first. I want these routines to read as ordinary member access and standard list and math calls. Behaviour must not change: the same loops must be rejected, the same bulges kept and the same segments built for any input.

The file has several overloads of `A`. One assembles edges into loops by following `NextEdge` until it returns to the starting edge. One turns bulge point lists into `RB` segments, adding a closing segment when the bulge is closed. One marks a loop's `LoopState` as soon as any of its edges comes within a padded distance of an existing segment. It uses whichever sorted list, by X or by Y, gives the shorter scan. Another builds result `JB` shapes from loops still in the default state and keeps those whose absolute area exceeds `distance * distance`. The logic is sound, but each step goes through a wrapper such as `SFD.A(edges, i)`, `OFD.B(lb)`, `QFD.B(loop, state)` or `HGD.A(list, i)`. What each wrapper does can only be inferred from its arguments and how the result is used.

The problem is readability. The wrappers are one-liners over members that already exist on the types involved. `NB` exposes `OffsetEdges` and `LoopState`; `LB` exposes `StartPoint`, `EndPoint`, `MinX`/`MaxX`/`MinY`/`MaxY`, `Loop` and `NextEdge`; `JB` exposes `Points`, `Closed` and `Simple`; `RB` exposes `XMin`/`XMax`/`YMin`/`YMax` and its end points. I plan to replace each wrapper call with the member or standard call it stands for. That means `List<T>.Count`, the indexer, `Add`, `Sort(Comparison<T>)`, the `List<T>` copy constructor for `sortedByY`, `new List<T>()` for the empty-list factories, and `Math.Abs` for `QP.A`. I am applying the same treatment to `NB`, `LB` and the polygon-nesting code so the whole hatching offset path reads consistently.

I am leaving the `GD.A(n)` and `GD.gik(n)` constant lookups in place. Their values feed loop bounds, step sizes, flag comparisons and the distance scale factor. Guessing them would risk a behaviour change, and this task is only about the accessor noise. The `OB.A` and `SB.A` calls stay too, because they carry real logic rather than member access.

Before each replacement I need to confirm the wrapper really is a plain pass-through. `QP.A` needs to be an absolute value and not a clamp. `MGD.A` needs to return a fresh copy, because `sortedByY` is sorted independently of `rectPolyBulgeEdges`. `KGD.A` needs to sort in place with the supplied comparison. Getter/setter pairs like `QFD.B`/`YFD.A` need to map to the same `LoopState` property. Order matters as well. Both lists are still sorted after the early return for empty inputs, and `firstX`/`firstY` are still read only after sorting, so index-zero reads stay guarded. `Math` needs `System` in scope here, so I will check the usings, as the sibling files need the same addition.

Once callers are rewritten, many of the helper classes may have no remaining uses. Whether to delete them still needs a look across the project, since other files may still depend on them. Property names have to match what the types actually declare. For example, `JB.Points` is what `YDD.A` returned, and `RB`'s start point is what `CGD.A` returned.

A test should run the public `A(results, source, existingBulges, distance)` entry on fixed inputs and compare the output shapes and point lists before and after. Useful inputs include a loop lying close to an existing bulge, which must be rejected, and one lying far from it, which must be kept. They should also cover a bulge whose area is just above and just below `distance * distance`, open versus closed bulges so the closing segment is counted, and empty edge or bulge lists to exercise the early return.